The nutrition print's summed totals leave out the Suiyousei value. Every other nutrient, such as Sasihikitansui, Toualc and Calcium, is reset and then totalled, but Suiyousei is not, so that total prints wrong. It should be reset and totalled like the rest, so the report is correct.

The form keeps a running total in InPrDat. In one place it sets each nutrient field to 0: Choavlm, Situryoutansui, Sasihikitansui, Toualc, Calcium, Oa and so on. In another place it adds each field of PrDat into InPrDat. Suiyousei is not handled in either place. Its total therefore probably keeps whatever value it had before, or a default, and never grows as rows are added. That looks like a field that was forgotten when the data class gained Suiyousei.

The fix follows the pattern already in the code. I reset Suiyousei next to Sasihikitansui and add it in the accumulation step the same way. The two steps need to change together: if I add without resetting, a second group would carry the earlier sum forward. I should still check that the print or layout code reads InPrDat.Suiyousei, and that PrDat.Suiyousei is actually filled in when the row data is loaded. A test should total two or more rows and check that Suiyousei equals their sum, then start a fresh total and check it starts again from zero.